The full-screen offer popup and the other pay-offer panels crash in two situations. One is when a reward's payShould field arrives empty. The other is when a reward's goodsId has no matching product while the panel works out its countdown. Both come from server data we don't fully control, and a throw there leaves the offer UI broken. Instead, an empty payShould should be treated as zero. A missing product should make the countdown run to the offer's end time.

In FullScreenPop, the old-price text is computed in two branches, and both call float.Parse on fullScreenPayReward.payShould with no guard. The first branch scales the result by 1,000,000 and the other uses it raw. An empty string throws in either branch. Further down, the countdown branch fetches pItem from Game.PayMsg.getProductItem and calls GetCND_Start_time on it directly. The price code checks payItemInfo for null, but nothing checks pItem, so a goodsId with no product throws there. The same two patterns repeat in UpGiftPayInfo, CommonPayInfo, PayAcitivityInvestPlanPanel, PayActivity, PayActivityGiftUI and PayMonthRewardUI, so I'm fixing them all together.

For payShould, I read an empty value as 0 at each parse site rather than using TryParse. That keeps a genuinely malformed number failing loudly, and the change stays small. With 0 the old price shows as 0.00. In the panels that compute a discount, 1 - 1/0 gives negative infinity, which fails the disValue > 0 check, and the existing empty-string check also skips the label, so no "%OFF" suffix appears. For a missing product, I fall back to the end time. The code then takes the "greater than end" comparison's else path, or ends up at the same remaining time, so the timer runs down to the offer's end and doesn't vanish or crash.

Tests should cover three cases. An empty payShould in both branches should give "0.00" with no exception. A goodsId with no product should produce a countdown of EndTime minus nowTime. Normal data should render exactly as before.